After a battle on a non-normal field type, a later battle on the normal field still uses the grid dimensions left over from the earlier battle, not the standard 6x3 layout. Each normal-field battle should start with the standard ground size and player area, whatever battle came before it.

In the setup code of GroundManager, the switch on _battleManager._kBattleFieldType only adjusts the _bgGrid transform in the kNormal case. The existing comment says it outright: other field types overwrite the static sizes, and those values stay in place for later battles. Because _groundWidth, _groundDepth, _playerAreaWidth and _frontLine are static, they outlive the manager instance. So a normal battle that follows a special one inherits the wrong width, depth and front line.

I'll assign the defaults inside the kNormal branch: width 6, depth 3, player area 3, and _frontLine derived as _groundWidth minus _playerAreaWidth so the two stay consistent. Resetting there and not before the switch keeps each field type responsible for its own sizes, and the default label shares the branch, so unknown types get the defaults too. I'll update the comment to match. A test should run a special field battle, then a normal one, and check all four values.